The startup tests leave two failure paths unchecked. One is a first launch against a server older than the required version. The other is the monitor-selection dialog when the server cannot return the list of locales. In both cases the user should get a clear message and must not be sent into the normal monitor selection. Separately, the test that restarts the app after choosing a monitor moves on as soon as the main body appears, while startup work may still be running, so it can fail at random. These paths need coverage and that test needs to be stable.

The startup tests cover a first launch, recovery from a server that is down, and a restart that remembers the chosen local and monitor. Nothing checks what happens when the first server saved through #ipServidor runs an older version. Nothing checks what DialogSeleccionMonitor does when its locales request fails. The restart test waits for #cuerpo with the default timeout and then disposes its context. The app probably still has work in progress at that point, such as the check that ends in the "modo DEMO" snackbar. Other changes going in alongside this one make views stop announcing after being closed during their first load, and route polling through InvokeAsync. Those changes suggest that work outliving a disposed context is a real source of trouble.

For the restart test, I give the wait for #cuerpo the same Espera as the others. I then wait for the snackbar text before leaving the first context, so the restart begins only after startup has settled. A longer sleep would be the other option, but it is slower and still racy. For the version case, I start ServidorPedidosPrueba with version "1.0.30", save that server, and wait until the markup contains "modal-confirmacion mostrar". The test asserts that .modal-mensaje contains "inferior a la requerida (1.0.37)" and that the "Selecciona el número de monitor" prompt is absent.

For the locales error, I make the test server fail in a realistic way by writing "{" to its data file, which it can no longer parse. Rendering the dialog directly should then show "Error cargando locales: Error del servidor" and offer no .btn-app-primary, so the user cannot confirm a selection that has no data behind it. These tests rely on the test server accepting a version argument and exposing its data path as Datos. That still needs a look, and it may need small additions.